Rule conditions that match a document by wildcard give wrong results when the pattern holds regex characters such as parentheses, brackets, plus or dollar signs. A project-name condition also fails on documents that have no project item, for example files opened outside any project. Wildcard patterns should match literally apart from * and ?, and documents without a project should simply be treated as having an empty project name.

When the subject is the project, the condition evaluator reads document.ProjectItem.ContainingProject.Name without checking ProjectItem. A loose file has no ProjectItem, so evaluation throws. I'll guard it and use an empty string, which lets wildcard or equality rules just fail to match. For MATCHESWILDCARD, the current code escapes only backslashes and dots by hand before turning * into .* and ? into a single-character dot. Any other metacharacter in the operand passes straight into the regex, so a pattern like "Foo(1).cs" breaks or matches the wrong names. Adding more hand-written Replace calls would keep missing characters. Regex.Escape handles all of them. After escaping, * and ? become \* and \?, so I replace those escaped forms with .* and the dot. The anchors and IgnoreCase stay as they are.

A related file builds prefix and suffix patterns straight from user text. It needs the same escaping and should respect m_caseSensitive. Tests should check "*.cs" against "a.cs" but not "acs", a pattern with parentheses and plus, "?" matching exactly one character, and a project condition on a document with a null ProjectItem.